Stopping the AT command manager is not clean. The 3000 ms incomplete-response timer is disposed before the receive thread stops, although the parser on that thread can still start it. A timer tick already running when Stop is called can start a fresh receive thread after Stop returns. The handler is also never actually unsubscribed. Separately, a reply that arrives in pieces loses its first chunk when the queue runs dry before the token arrives. Stop should leave no receive thread behind, and a split reply such as "+CSQ: 2" followed by "5,99…OK" should come back whole.

Right now Stop stops the incompleteResponseTimer, tries to remove its Elapsed handler, closes and disposes it, and only then calls StopRxThread. That order rests on the idea that stopping the timer first prevents a late tick, but it has two holes. The parser on the receive thread starts the timer, so between the dispose and StopRxThread it can touch a disposed timer. And a System.Timers tick that is already in flight on a pool thread still runs HandleIncompleteResponseEvent after Stop, which calls CreateAndStartRxThread and leaves a live thread behind. The unsubscribe does nothing either: it builds a new lambda, which is a different delegate from the one that was added.

The fix is to subscribe a named handler with the (sender, ElapsedEventArgs) signature so that -= really removes it. Stop should stop the receive thread first, so nothing can restart the timer, and then stop and dispose the timer. To close the in-flight-tick race, Stop and the handler share a private lock object. Inside the lock the handler checks whether the sending timer is still Enabled and returns if not. A tick that was queued before the parser or Stop stopped the timer then becomes a no-op. Checking a flag alone would not be enough without the lock, because the tick could pass the check and then race Stop.

I am taking the lock around StopRxThread, and that needs care. If the receive thread ever needed rxThreadLock it would deadlock on the join. It does not: only Stop and the timer handler take the lock. A tick that fires between StopRxThread and timer.Stop blocks on the lock, and once it gets in it sees Enabled false and returns.

The parser bug is in the branch where rxQue runs dry. It calls OnResponseEvent only on match or error, but it resets rsp.match, rsp.error and rsp.response every time. Text received without a token yet is therefore discarded before the next chunk arrives. I will move the reset inside the match/error branch so partial text carries over to the following burst. The handler still has to copy the fields, since the same rsp object is reused.

Tests should pin down the split reply: the device writes "AT+CSQ\r\n+CSQ: 2", pauses, then sends "5,99\r\n\r\nOK\r\n", and the result must be "AT+CSQ\r+CSQ: 25,99\rOK\r". Stop while a partial response is pending should leave no receive thread running, and no tick should start one afterwards. The related changes around subscription and late replies in the communications layer are covered by their own tests.